When the basic tab has logging to the phone call's note turned on, field changes that are stored never reach the note. The log note just reads back a saved setting value. Each stored field should appear in the phone note as "label: value", exactly once, so call notes record what was changed.

Today EnableLogToNoteForAbEntry only writes "1" or "0" into the LogToNoteForAbEntry setting. GetLogNoteForAbEntry returns that same setting string. So the "note" holds the on/off flag, never the changes. The two methods that store a value through SaveObject record nothing.

I'll keep the enabled flag and a pending note text on the access object instead of in settings. A private LogToNote helper appends "<field>: <value>" plus CRLF when logging is on. It uses field.Label, or falls back to field.FieldName when the label is empty, and I call it after SaveObject in both store paths. GetLogNoteForAbEntry returns the text and clears it, so a change is handed over only once. Storing this state per instance rather than in the shared setting is what I want, because logging belongs to one dialog's session.

The test should insert the e-mail field with ID 58850 while logging is on. It should then check that the first read gives "E-mail Address 1: call@acme.test\r\n" and that the second read is empty.